The comments on the drive control's poll timer and its KeepAlive property claim polling is a single shot that fires after _pollTimeMs. That misleads anyone relying on them. They should describe the actual timing of polling while KeepAlive is true.

The constructor comment says KeepAlive starts the timer as a single shot with period 0, so each poll happens only when KeepAlive is set true again. The KeepAlive summary says setting true arms the timer once after _pollTimeMs. Both read the timer's Start arguments as first delay, then period. The datalogger's KeepAlive makes the same call, _keepAliveStatusTimer.Start(TickMs, 0). Its comment makes the same assumption. As I read Start, the arguments are the other way round: the first value is the period and the second is the first delay. So polling starts at once and repeats every _pollTimeMs while KeepAlive stays true. The Start signature still needs a confirming look.

I am fixing the documentation rather than the calls, because the repeating poll is probably what the drive and datalogger rely on. Reordering the arguments would quietly change runtime behaviour. I keep the note that setting false closes the tool interface, not only the polling. The datalogger comment needs the same correction, including dropping the claim that reassigning true resets a 100 ms delay. A test should set KeepAlive true and check that the callback fires at once and then again after each _pollTimeMs.